The XML import class still refers to the old enumerator names for note type, entry and sale operations, and sale progress (TipoNota.Entrada, TipoNota.SaidaModelo2/3/4, CdOperacao.EntradaFaturada/SaidaFaturada, AndamentoVenda). The rest of the project now uses the reorganized enumerations (TipoNF, OperacaoNotaItemEntrada, OperacaoNotaSaida, NoAndamentoVenda). This class needs to use them too. Imported entry notes and their payables should be typed as third-party NF-e. Imported sales should use the sale-for-resale operation. The model check (55 vs 65) should keep working for NF-e and both NFC-e variants.

Right now ImportacaoXMLBP fills several fields from the old enumerator members. When it builds the entry note and its payables, it sets CdTipoNF to Enumerador.TipoNota.Entrada. It sets CdTipoNotaXML to the same member. It adds to VlFaturadoNotaXML only for items whose CdOperacao is Enumerador.CdOperacao.EntradaFaturada. On the sale side, it checks and sets NoAndamentoVenda with Enumerador.AndamentoVenda.Baixado and AguardandoBaixa. It gives every item and the note the operation Enumerador.CdOperacao.SaidaFaturada. In three places, its "mod" validation expects "55" for TipoNota.SaidaModelo2 and "65" for SaidaModelo3 or SaidaModelo4.

The project is moving to a different set of enumerations. Other code is already switching: ManifestacaoNFeBO now saves downloaded notes with TipoNF.NFeEmissaoTerceiro, and CartaoRfIdBP uses NoTipoIdentificacaoRfid. This class has to follow, or it will either fail to build or drift from how the rest of the system classifies notes. So the work here is to map each old member to its counterpart. TipoNota.Entrada becomes TipoNF.NFeEmissaoTerceiro, which matches what ManifestacaoNFeBO now passes for received notes. EntradaFaturada becomes OperacaoNotaItemEntrada.CompraParaRevenda. SaidaFaturada becomes OperacaoNotaSaida.OperacaoVendaComercializacao. AndamentoVenda becomes NoAndamentoVenda, keeping the Baixado and AguardandoBaixa names. SaidaModelo2 becomes TipoNF.NFeEmissaoPropria. SaidaModelo3 and SaidaModelo4 become NFCeEmissaoPropria and NFCeEmissaoPropriaJetOil.

I could keep the old enums as aliases and leave this file alone. That would keep two vocabularies alive, and the other files are plainly removing the old ones, so I rename the references instead. I don't change any logic. The same conditions and assignments stay, with only the member names swapped, so the behaviour change is limited to whatever numeric values the new members carry.

That last point is what needs care. I still need to check that the underlying values of the new members match what the database and the TipoNF table expect. For example, the value stored for CdTipoNF on an imported entry note should be the third-party NF-e type. NotaEntradaBO._obtertipoNF later relies on it to read DsModeloNF and DsSerie. It also matters that the `._consultar()` lookup done right after setting CdTipoNF finds existing notes. If the value of TipoNF.NFeEmissaoTerceiro differs from the old TipoNota.Entrada, notes imported before the change might not be matched. They could then be duplicated, and I probably need a look at existing data or a migration. The same applies to VlFaturadoNotaXML: if item operations coming from the XML still carry the old operation code, none of them will count as CompraParaRevenda, and the invoiced total would come out zero. I should also check any other comparisons of CdTipoNF in the model validation path, such as callers passing CdTipoNF into these import routines. They must pass the new TipoNF values, or no "mod" will be expected and every XML will be rejected.

I should also check that NoAndamentoVenda.Baixado still means "already imported". The duplicate-import guard that throws "já foi importado" depends on it.

For tests, I would import an entry XML and assert that the note, CdTipoNotaXML and each payable carry TipoNF.NFeEmissaoTerceiro. Items with the resale operation should add to the invoiced total. Importing a sale XML should leave the note AguardandoBaixa with items on OperacaoVendaComercializacao. A second import after the note is Baixado should throw. For the "mod" check, the tests should confirm that "55" is accepted for NFeEmissaoPropria and "65" for both NFC-e types, and that a mismatch is still rejected.